When an equipped item wears out, the player's inventory slot becomes the empty item, but the HUD inventory still shows the broken item in that slot. The HUD should show the empty slot at once, so the player is not misled about what they hold.

In UseItem, a durability of zero or less triggers the same steps every time. ItemDone runs, the slot in GameController.instance.playerInventory is overwritten with emptyItem, ItemEquipped is called on the new item, and equippedItem is reassigned. This happens before any input is read that frame. Nothing in the block tells the UI, though. The inventory and equippedItem change, but UIManager's inventory slots keep pointing at the old item until something else refreshes them. The simplest fix is to call UIManager.instance.UpdateInventory with the whole inventory right after the swap. That is probably the same path other inventory changes use. It is better than patching one slot by hand, because the HUD then stays consistent with the array however the slots are filled.

Tests should pin down that inventoryUI[0].thisItem is the emptyItem after an item breaks. That should hold for an ordinary broken item, for the case where the break happens while items are cycling, and for a trap that wears out when placed.